The end-to-end test already checks that the event exchange shows the user's cool points, but it does not check that this charm count reaches the end select screen. If the count failed to arrive there, the happy end would silently stop unlocking and no test would catch it. The test should assert that the end select shows the exchange's charm value.

The test runs the flow and checks the rendered output with string assertions. It already confirms "AllowableMissCount \"3\"", "RequireMotedoLabel \"500\"", and the event label carrying "Cool Points: 2,000". It also checks that the last chapter's story text is followed by a StoryMapButton, and that no "Acquiring game data" screen appears. Nothing ties the exchange's user status to the end select, though. The required threshold is asserted, but the current value is not, so a broken hand-off between the two screens would still pass. That hand-off probably decides whether the happy end unlocks, since the required label reads 500.

The smallest fix is one more Contains check for "CurrentMotedoLabel \"2,000\"", formatted the same way as the 2,000 in the event label. I prefer that to checking unlock state directly, because every other check here reads the rendered output. I'll add a short comment saying the check pins the exchange-to-end-select path. No production code needs to change unless the new assertion fails.